Setting Used, Installed or UpdateType for a piece of software writes to SdSoftwareProperties for every SdSoftwareInfo row with that name, yet only one entry changes in memory. The simulator treats a software name as one record, so these three writes should compare against that single record, and so state it. The comment on the implements data path fallback should also be shorter and not name a particular kind of host.

Right now the three UPDATE statements on SdSoftwareProperties filter with SoftwareInfoId IN (SELECT SoftwareInfoId FROM SdSoftwareInfo WHERE SoftwareName = @1). That form accepts any number of matching names and touches all of them. It does not say that the code expects one SdSoftwareInfo row per name, while the object being updated in memory is a single entry. I will switch all three to a scalar comparison, SoftwareInfoId = (SELECT ...), so they state the one-record assumption plainly. I am keeping the name-based subquery rather than passing the id directly, because the callers probably have only the name and changing their signatures reaches further than this fix needs.

The edge case is a duplicate SoftwareName. With a scalar subquery, what happens then depends on the database engine. Some engines raise an error and others quietly use one row. I still need to check which engine this runs on. I also need to check whether the comment above the Used update, which contrasts the database with the in-memory entry, still reads correctly. A test should set each of the three properties for a uniquely named software and check that exactly that row's column changes. If the engine is known, it should also cover a duplicate name. The data path comment only gets a shorter wording. The fallback to GetExecutingAssembly when there is no entry assembly stays as it is.